The recognizer and the action share one smart tag module. When Office releases the action before the recognizer, that module is torn down while the recognizer still relies on it. The shared module should stay alive until its last holder lets go. Otherwise recognition breaks depending on the order Office releases things.

Right now every holder that finalizes calls this.module.Dispose() right after DoRecognizerFinalize and clearing smartTags. Whoever lets go first kills the module for everyone else. The module appears to be the shared OBDELIXSmartTagGlobal.SmartTagModule, and the action probably follows the same path, so the order of release decides whether the recognizer still has a working module. I'll count holders with a field on the global: increment with Interlocked when a non-null module is taken, and decrement on finalize. Only when the count reaches zero do I dispose the module, and I also null the global slot if it still points at this module, so a later object doesn't pick up a disposed instance. I use Interlocked because COM release can happen on another thread.

Other code needs a look. The action's dispose and any other place that takes the global module must go through the same counter. If one of them disposes the module directly, the count no longer matches. Each holder still sets its own module field to null either way. The test should build a SampleRecognizer and a SampleAction, hook the module's Disposed event, and dispose the action. It then checks that the module was not disposed, and disposes the recognizer last.